The communication service sources carry using directives for namespaces they no longer need, and stale imports like these can stop the project compiling against the current framework assemblies. The files should import only what they actually use, so the project builds cleanly and its test suite can run.

This file in the FenteDex.Services.Dfe.Communication namespace still imports FenteDex.Framework.InfraStandard.Commons.Mensagens and FenteDex.Services.Dfe.Communication.Modelo. It also aliases DatasetRules to FenteDex.Framework.InfraStandard.Commons.DatasetRules. I need to confirm that no type from those two namespaces is referenced here before I drop them, because any such type would break the build once they go. I'll prune the neighbouring files the same way. Where a name was ambiguous, as with ZipFile in one of them, an explicit alias settles it better than keeping a whole namespace import.

Dropping the DatasetRules alias is probably harmless, since FenteDex.Framework.InfraStandard.Commons stays imported and would still resolve the name. The alias existed to settle an ambiguity, though, so I need to check that no remaining import also brings in a DatasetRules. The real check is that the project compiles and the backup tests run against it.